Two local variable names in the race controller mislead readers. In the podium placement routine, the computed finish-area position is called `local` even though it is a world-space point. In the player input handling, the stick value is held in a bare `a`. Rename both so the names say what they hold. Behaviour must stay exactly the same; this is a readability cleanup.

In the podium placement method, I build a position from `finish.position` plus a lateral offset of `lateral * 3.3f` along `Vector3.right` and a forward offset of 3.3 plus 2.3 per rank of five. That is a world-space point. I then cast a ray from 5 units above it against the last entry of `checkpointFloors`, with a length of 9. Calling it `local` suggests local space, and someone could wrongly wrap it in a TransformPoint call. I'm renaming it to `spot`. In the input branch, `a` holds `GameInput.MoveAxis`, and its `.y` and `.x` are mixed with the flattened camera forward and right vectors. I'm naming it `axis` so that line reads clearly.

Both variables are method-local and used only in the lines right after them, so nothing outside these methods changes. I'll check that neither method already declares a variable called `spot` or `axis`, to avoid a shadowing or duplicate-declaration error. I'm leaving `f` and `r` as they are, since they sit next to their camera sources and are easy to read. I'm also leaving the Portuguese comment untouched to keep this change narrow. Tests don't need new cases. Existing podium-placement and input tests should pass unchanged, because the arithmetic and the raycast are identical.